Setting up a batch on several devices from the toolbar has no automated test. It should be tested with two loggers in turn. After the first logger is configured, the app asks whether to set up the batch on another device. If the user agrees and swaps in a second logger, that logger should get the same batch, and the next prompt should come up. Cancelling that next prompt should end the session with the app offline. This is the path used to commission a group of loggers with one batch, and a silent mismatch on the second unit is easy to miss by hand.

Today the test helper `SetUp` fills the alarm dialog and the batch dialog: operator, batch name, interval, start and stop times. It then clicks `cmdConfigureBatch` exactly once and closes the form if it is still visible. That is enough for the single-device flows. In the multi-device flow the batch dialog probably stays open while the user moves to another logger, so the same form has to be configured a second time. I'll give `SetUp` an optional click count that defaults to 1, so every existing caller keeps its behaviour, and pass 2 for the new test.

The test drives `setupBatchMultipleDeviceButton` and answers the message boxes by their text. "Please ensure that current batch…" gets No. Anything other than "Do you want setup batch on other device" gets OK. The first time that prompt appears, the first logger must be replaced before the app continues. At that point I read the batch name back from it, close `refObject.objModbus`'s port and dispose the first `Logger`. Then I start a second `Logger` with serial "LM000002" and answer OK. Closing the port before disposing matters: otherwise the app's stale link could hold on to the old endpoint while the new logger comes up. A counter makes the second prompt return Cancel, which should end the set-up, and I assert `Constants.OFFLINE` at that point.

To check what was written, I read the batch name straight from the registers: 23 registers from address 48, taking the first 10 bytes as ASCII. I need a small helper for this because I read the name twice, once from the app's link and once from a fresh link. I expect "Batch0003 " with its trailing pad, not the trimmed name. After the view closes, a new modbus connection to 127.0.0.1:5020, unit "60", calls `GetMEIInfo`. It confirms the serial number is "LM000002", so the batch really came from the swapped device and not a leftover of the first.

The assertions fix five things. The first logger got "Batch0003 ". The prompt appeared exactly twice. The second logger, with serial "LM000002", holds the same name. Cancel left the app offline. The `second` variable is null until the callback runs. The `using (second)` block tolerates that, but the first-batch assertion has already failed clearly before it instead of throwing somewhere else.